The shipping repository tests declare their own private tenant context class just to hand a fixed tenant id to each repository. Anyone using the library outside a web request, such as a background job, a script or another test suite, has to write the same small class again. The library should provide one ready-made tenant context for a fixed tenant id, and the tests should use it. It must keep today's behaviour: no user, no roles, and valid only when a tenant id is given, so the anonymous and cross-tenant tests still mean what they say.

The test file opens with an internal sealed class, Tenant, built on a primary constructor that takes a nullable tenant id and implements ITenantContext. It returns that id as TenantId, null for UserId and an empty list for Roles. IsValid is true only when the id is not null. Every repository under test is built with it: ShipmentRepository through the For helper, and ShippingZoneRepository and CarrierConfigRepository directly, with ids "t1" and "t2".

The class is harmless, but it is a library concern that has ended up in a test file. Any caller without an ambient request tenant needs the same thing, and a copy per project means copies that drift, for example one that treats an empty string as valid or returns null roles where the repositories expect a list. I plan to make the library's StaticTenantContext the single place for this, delete the test-local Tenant, and use StaticTenantContext at every construction site, including the For helper. The line "The tenant context that the library's caller hands in" no longer needs its own class in tests.

I could keep Tenant and only rename it, or mock ITenantContext in each test. Neither helps real callers, and mocks would hide the exact semantics the repositories depend on. A plain sealed type with the same constructor shape keeps each call site a one-word swap and needs no test framework.

The edge case that matters is the null tenant. For takes a nullable string, and the zone tests read through an anonymous repository that must still see a zone while a "t1" repository lists none. Before I switch, I need to check that StaticTenantContext reports IsValid as false for a null id and exposes the same null TenantId. Otherwise the anonymous path changes meaning without any failure. Roles should stay an empty list, not null, and UserId should stay null, so nothing that reads them behaves differently.

In the same pass I am tidying MongoQuery. Where, the field-match path that builds a BsonDocument condition, and FirstOrDefaultAsync(FilterDefinition<T>) each combine the existing filter with a new condition in slightly different ways. FirstOrDefaultAsync used to call Collection.Find(Filter & filter) with its own Sort, Skip and Limit(1). A private And helper that returns a narrowed MongoQuery gives all three one rule: take the condition alone when there is no filter yet, otherwise AND them, and keep sort, skip and limit. FirstOrDefaultAsync then delegates to the parameterless FirstOrDefaultAsync on the narrowed query. I still need to confirm that that method applies sort, skip and a single-row limit as the old inline code did, so tenant-scoped lookups built on it keep returning the same row.

The tests should keep pinning down what the old class did. A "t1" repository stamps "t1" on what it creates and lists only its own active or inactive zones. A "t2" repository gets null for a "t1" carrier config by id. The anonymous repository reads unscoped data, and a scoped one does not see it. The carrier config test that rejects plaintext secrets and a tenant that does not fit the mode before any write must still throw InvalidOperationException. If all of these pass unchanged with StaticTenantContext, the swap kept the behaviour.